In the metadata editor's horizontal planar coordinate panel, edits do not stick. Typing an abscissa, ordinate, distance or bearing resolution, or picking bearing units, reference direction, reference meridian or planar distance units, has no effect: the field snaps back to the stored value and nothing reaches the saved file. The Encoding Details button on that panel also does nothing when clicked. Users need these values to be kept for the selected planar system and written on save, and they need the button to open the planar encoding dialog, so that spatial reference metadata can be filled in correctly.

Each change handler on the planar coordinate part of the horizontal spatial reference page has the assignment backwards. txtbxCoordRepAbscissaResolution_TextChanged, for example, sets the control's own Text from PlanarSystem(itmslctrCurrPlanar.SelectedIndex).PlanarCoordinateInfo.CoordinateRepresentation.AbscissaResolution. A user's keystroke is therefore replaced at once by the stored value, and the model never changes. The same inversion is in the ordinate, distance and bearing resolution text boxes, the bearing units, direction and meridian combos, and cmbxPlanarDistanceUnits. SetChanged(True) still runs, so the form looks dirty, but what gets saved is unchanged.

The fix is to reverse each statement so the handler copies the control's Text into the matching property of the selected planar system. I keep the existing guard that exits when itmslctrCurrPlanar.SelectedIndex is -1, so nothing is written when no planar system exists. I also keep the events each handler listens to (TextChanged for the text boxes and cmbxPlanarDistanceUnits, SelectedIndexChanged for the three bearing combos) instead of reworking the panel's binding. The rest of the editor writes the model from the controls in the same event-driven way, and a narrow fix is easier to check.

Programmatic loading matters too. When the selector moves to another planar system, the load routine fills these controls and their change events fire. With the corrected direction, each handler writes the value it was just given back into the same field of the now-selected system, so it should be a harmless round trip. That only holds if SelectedIndex already points at the new system by the time the controls are filled, and I want a test to show it. I also need to check the types of these properties. The old code converted them to String without trouble, but if a resolution is numeric, assigning an empty or non-numeric Text could throw once conversion runs the other way.

btnEncodingDetails_Click has no Handles clause, so the button on the panel, btnHorizontalEncodingDetails, is wired to nothing. That is why clicking it does nothing. Adding Handles btnHorizontalEncodingDetails.Click hooks it up, and the body already guards against no selection and opens frmPlanarEncoding with the current metadata.

Related problems elsewhere in the same form come up with this. itmslctrCurrTerm_ItemSelected sets _DisableChange to True again after loading, where it should reset it to False, so later edits on the vector terms would probably be ignored. The spatial panels' initialize calls are also gated on pnlIndirectSpatialRef having controls, and I want them to run unconditionally so these pages are always initialized. Both fixes belong with this one so the spatial organization and reference pages work end to end.

Tests should drive the real form on a copy of a sample file that has two planar systems. They should set text in each planar coordinate field, save, reload with MetadataMain, and assert the values landed in the selected system. Another test should switch between the two systems with the item selector and check that each keeps its own values rather than bleeding into the other. A last test should click the encoding details button and assert the planar encoding form opens. Windows Forms tests should run serially, since the forms are not safe across parallel test threads.